After I submit a project plan detail successfully and then close the form, the parent list does not refresh. The new data only appears after a manual reload. Closing the form after a successful submit should refresh the parent list, just as it does when unsaved changes are pending at close.

The FormClosed handler refreshes the parent only when `BizObject.IsDirty` is true. The successful commit path calls `MarkCommited`, `MarkSaved(true)` and `DoMarkClean`, so after a good submit the object is clean. Closing right afterwards therefore skips the refresh, even though the stored data has changed. I could try to keep `IsDirty` true after saving, but that would confuse `SetActionState` and whatever else reads dirtiness. Instead I'll add a private form-level flag. It gets set right after `DoMarkClean` in the success path, and the close handler checks it in an OR with `IsDirty`. The flag is never reset, which is correct: one successful commit at any point in the form's lifetime means the parent should refresh. The existing casting logic for the parent type stays as it is.

The commit path re-adds the `PropertyChanged` handler on every commit, so subscriptions pile up. I'm leaving that alone for this fix, but it probably needs a look. Tests should cover three cases: commit then close refreshes the parent; close with no edits and no commit does not; dirty close without a commit still refreshes.